The booking row view model builds its display values correctly, but the code is hard to read. The car label call spells out the full namespace of a helper the file already imports. The driver lookup casts a nullable ID that has just been checked for null. The logger is fetched through a static-class call instead of the usual extension form, and the fallback driver label is assembled with a positional format string. I want this tidied to match the cleanups going into the booking, commission and menu pages. Every label, log entry and fallback text must stay exactly as it is.

Both constructors set Car through the fully qualified OBLAVIK.XamarinApp.Helpers.CarNameHelper.GetLabel, even though the file already has a using for OBLAVIK.XamarinApp.Helpers, so the short name is enough. GetDriverName returns an empty string when driverID or the dictionary is null. After that guard, driverID is known to have a value, so the (int) casts in ContainsKey and in the indexer read better as driverID.Value. The method already uses driverID.Value in the log call, which makes the casts look inconsistent. On a miss the logger is resolved with Autofac.ResolutionExtensions.Resolve<ILogger>(IocManager.Container). With a using Autofac at the top, that becomes the ordinary IocManager.Container.Resolve<ILogger>(). That is the same extension method called in the same way the app startup code already resolves its push notification service.

The fallback label is string.Format("{0} {1}", "řidič číslo", driverID.Value), which yields the text and the ID separated by one space. An interpolated string with the literal written inline yields the same characters, so a driver ID of 7 still gives "řidič číslo 7". I am leaving the per-miss resolution in place and not caching the logger. The comment notes that the container must be built before a row is created for an unknown driver, and that ordering does not change. I could replace the ContainsKey-plus-indexer pair with TryGetValue, but it is not needed to make the code readable, and I would rather keep this edit purely cosmetic.

Alongside this, the page files get similar renames and simplifications. Switching `|` to `||` in the MyBookingsPage loader check changes only whether the right-hand side is evaluated, not the result, since every operand is a plain boolean. A test should pin down behaviour: a known driver ID maps to its name, a null ID or null dictionary gives an empty string, an unknown ID produces the exact fallback text, and Car still comes from CarNameHelper.GetLabel.